In story dialogs, a "wait for the player" pause ends right away if the mouse button or a touch is still held from before the pause began. A press meant for an earlier step then skips text. Only a new press or touch should end the wait.

Right now, when a WAIT_FOR_PLAYER command starts, StoryManager records Input.GetMouseButton(0) into mouseButtonState. handleDialogCommand never reads that value. It clears dialogCommand whenever the mouse button is down or Input.touchCount > 0. So a touch that began during an earlier WAIT, or a click that started the dialog, ends the wait on the first frame. Touches aren't part of the recorded state at all. I'll make mouseButtonState mean "something was already held when the wait began", counting both the mouse and touches. A press then ends the wait only when that flag is false. Once the mouse is up and no touches remain, the flag resets. I'm using a latch rather than comparing against the previous frame because it handles both input sources the same way.

The test in StoryTests should prepend a WAIT of 0.2 s and hold a touch for 0.5 s that starts before the player wait. That touch must not advance the text. A later click must advance it, and a second click must advance it again.